In the scraper's result screen, picking a new element to redefine a column or the "next page" button has no effect. The picker opens and can be confirmed, but the old XPath stays in place, so users cannot fix a wrong selection without starting over. After a confirmed pick, the chosen XPath should replace the one being edited, whether that is a column or the next-page element. Cancelling should change nothing. This view model should also move off the Fody weaver for reactive properties, in step with the ReactiveUI upgrade across the desktop app, without changing how it behaves at startup.

After `ShowPickerWindowInteraction.Handle(pickerVm)` returns, the picker method checks `pickerVm.IsConfirmed` and assigns `pickerVm.ElementInformationViewModel.XPathSettings` to `xPathSettings`. That is the reference the method was given. Assigning to it only rebinds that reference. Neither `NextPageElementXPathSettings` nor the `XpathSettings` collection ever sees the new value, so the confirmed pick is thrown away. The same line also dereferences `ElementInformationViewModel` with no null check, so a confirmed picker without element information would throw.

My fix is to find out which slot the incoming settings came from and write the result back there. If `xPathSettings` is the same object as `NextPageElementXPathSettings`, I assign the property. Otherwise, if it is in `XpathSettings`, I replace the item at its index, and the `ObservableCollection` raises a replace notification for the grid. I use `ReferenceEquals` for the next-page check because identity is what I mean. `IndexOf`, on the other hand, goes through the default equality comparer. If `XPathSettings` has value equality, it could match an equal but different entry, so I still need to check how that type defines equality. I also considered copying the picked values into the existing object. That would mean knowing every field of `XPathSettings` and depending on it to raise its own change notifications, so swapping the instance is simpler. I read `ElementInformationViewModel?.XPathSettings` into a local once and act only when the picker is confirmed and that value is not null. A short comment records that the pick replaces whichever XPath was being edited.

Edge cases: if the settings are neither the next-page element nor in the list, nothing happens, which matches cancelling. If the same instance were somehow both the next-page element and a list item, the next-page slot wins. If `XpathSettings` is null, the null-conditional `IndexOf` makes the pattern fail and nothing is written.

The other part of the work is the move from `ReactiveUI.Fody.Helpers` to `ReactiveUI.SourceGenerators`. The class becomes `partial`, and every `[Reactive]` auto-property becomes a `partial` property. Partial properties cannot have initializers, so `IsLoading = true` moves into the constructor. Because the constructor sets it before any subscriber exists, the initial state stays the same. `XpathSettings` had been a plain settable property without notification. I mark it `[Reactive]` too, so replacing the whole collection updates bindings in the same way as its sibling properties.

This upgrade reaches beyond this file. Interaction handlers in the views now take `IInteractionContext<,>` instead of `InteractionContext<,>`. `RecorderWindow` becomes partial and relies on generated named-control fields, so its hand-written fields and `InitializeComponent` go away. That window also picks up two behaviour fixes. Start/Pause now follows whichever command's `CanExecute` most recently became true. The mode combo box binds to `SelectedItem` rather than the display-only `SelectionBoxItem`. Other views and view models probably need the same treatment, and I should search the project for any remaining Fody attributes or old interaction signatures.

A test should build a `ScrapingResultViewModel` with a stub factory and register a handler on `ShowPickerWindowInteraction` that sets `IsConfirmed` and the picked settings. It should check four things. A confirmed pick on a column replaces the item at the same index and leaves the others untouched. A confirmed pick on the next-page settings replaces `NextPageElementXPathSettings`. A cancelled pick, or a confirmed one with null element information, leaves both unchanged. `IsLoading` is true straight after construction.